The VR work card cannot be filled in: its rows have no ok or not-ok controls, so every VR row stays "ok" and VR players can never report a deviation. Each row's details are also reachable before the round is checked. The VR tablet is fixed to the left controller, so it does not follow when the hands are swapped. In 2D, taps on the open tablet can fall through to the truck behind it. After finishing the VR inspection, the continue canvas stays on screen. Both modes should offer the same checking flow.

Right now the scene builder makes work card rows in two different ways. In Tablet2D, the loop adds a TabletOption2D plus ok, not-ok and info buttons to each row. In VRTablet, each row gets one collider on the whole row and a TabletAnswer pointing at it, and nothing else. So a VR player has no way to give an answer. The tests show this too: the VR round only works if every row stays ok. The info button in 2D and the row's TabletAnswer in VR are also active from the start, so a player can open the summary before the card is checked.

I will move the ok/not-ok wiring into Row so the two modes cannot drift apart again. Row takes a vr flag and a callback that builds the details control. In 2D that control is a UiButton that calls ShowSummaryPanel. In VR it is a VrButton<TabletAnswer> that points at the row. Row hides that control and passes it to TabletObject as detailsButton, and TabletObject shows it again when it sets the marks. I prefer a callback to another prefix string, because the two details controls really are different kinds of component. In VR the ok and not-ok UiButtons need fixed local offsets and their own colliders. They do not need a separate VR button class, because VRPointer will invoke a Button's onClick when the ray hits something that has no VRButton. The TabletOption2D name is now a bit misleading, since VR uses it as well, but its SetOk and SetNotOk are exactly the behaviour I need.

For the hands, the tablet is currently a component on ControllerL, so it is tied to that object. I will give it its own TabletVR object under Rig. Its Update will copy VRControls' PosSecondary and RotSecondary, so it follows whichever controller is currently the secondary one. Anything that looked the tablet up on ControllerL has to change. The tests now look it up as "TabletVR".

In 2D, the Tablet2D and TabletContainer UI objects have no placement or size set. I will place both with Place, and I will add TabletContainer's RectTransform to UICheck's uiRects so touches on the open tablet are treated as UI and not as world taps. The container has to be found through Host.Find, because the tablet is built in a separate method. I should check that it already exists by the time the UICheck list is built.

Two smaller changes. FinishInspectVR hides the continue canvas when it is selected, but it only knows that canvas if the scene wires it in, so I will pass "continueCanvas" in the same way GameInfoVR_Close gets its canvases. I am also dropping the standalone Equipment DeviationInvisible object under deviations. That probably changes which deviations a given seed picks, since the tests now read seed 5 as coolant and blinkers, and the broken-right-blinker seed moves from 7 to 8. I should confirm that nothing else finds "Equipment" by name, and that the equipment row still works through the existing EquipmentNotOkButton flow.

For tests, a single Round should drive both modes with the same sequence: gripping in VR, then pressing the not-ok and ok buttons through Use. It should assert that no InfoButton is active before Done, and that the scoring comes out the same in 2D and VR. The truck test should show that after opening the tablet and waiting, a tap on the power button still gives the expected power state. The blinker seed data needs to move to the new seeds.